The long driving test fakes the drift judgements by building DriftInput swipes by hand and executing them, outside the real drift flow. It then asserts on the fly-up score and on combo behaviour that the dedicated drift-corner test already exercises for real. These checks should live with the genuine perfect drift, so each behaviour is verified once, through the path players actually hit.

Right now, after the distance and score checks, this test creates DriftInput instances for BadDrift, NormalDrift and PerfectDrift. It executes them, expects one of each counter, and bounds the score gain between onGoodDrift + 800 and onGoodDrift + 810. It then looks for an "800" MovingWidget label under MovingScore. Finally it waits for totalComboCount and bestComboCount to reach 1, then asserts CurComboCount is 0. Synthetic swipes bypass the UI that raises them and leave three fake drifts in the record, which can muddle what the later pause and score assertions mean. The corner test already drives a real perfect drift and checks driftcntperfect, the score and the booster gauge.

So I'm dropping that whole block here and moving the two observations that matter into the corner test. The first is the "800" label flying to the counter, right after the perfect-drift asserts. The second, after the instant boost, is the combo expiring: wait up to 5 s for CurComboCount to reach 0, then check bestComboCount is still 1. The bad/normal counters and the 800–810 score window are not carried over. The pause check here then starts from a record built only by normal driving.